The item-drawing code in PartsMove switches on Data.csv_item[itemNo].SUB_1 through an explicit (int) cast in three places. This adds noise and suggests the field has a different type than it does. The switches should read the value directly and behave exactly as before, keeping the code easier to read.

Three switch statements choose drawing and tilt behaviour from Data.csv_item[itemNo].SUB_1: the drawing-method switch, the one after the tilt update, and the second one after it. Each casts the value with (int) before matching integer cases such as 0, 13, 21 and 90. This is part of a broader tidy-up that drops redundant casts, as in the quest comparisons and state checks elsewhere. I expect SUB_1 is already an int, so the cast does nothing. I still need to confirm its declared type in the item CSV data class.

Removing the cast is only safe if SUB_1 is int, or some integral type that switches cleanly against int literals. If it were a float, a C# switch would no longer truncate the value before matching it against integer case labels. Then the cast is doing a real truncation and would have to stay. An enum would likewise not match bare integer cases. No other part of this file needs to change. A test should show that items with SUB_1 values of 0, 13, 21 and 90 still reach the same branches.